The year-end test has to re-run itself in a separate `dotnet test` process, because the year-end job ends the program. All the plumbing for that lives inline in the test: it clears a temp folder, sets the company and `TMPDIR`, captures output and waits with a timeout. A second test now needs the same pattern, since FILE > LOGIN also ends the program. Copying that block again would be brittle. The shared way of running one test in its own child run should live in the test setup. The year-end test should behave exactly as before.

Today `YearEndCarriesOpenJobCardsAndBillsIntoNewYear` handles its own child run when the company is not TEST2. It deletes and recreates the temp folder and builds a `ProcessStartInfo` for `dotnet test` on `OBVARIO.Tests.dll`, filtered to its own fully qualified name. It sets `OBVARIO_COMPANY` to TEST2 and `TMPDIR` to the temp folder. It reads stdout and stderr asynchronously, waits up to 300000 ms and kills the process on timeout. Finally it uses the combined output as the assertion message. The child then writes `year.txt` under the temp folder, and the parent checks that file and the new database.

The FILE > LOGIN test in `HubTests` needs exactly the same thing, with company TEST3 and a different temp folder. I'm moving the block into the `Setup` module as a function. It takes the test name relative to `OBVARIO.Tests.`, the company code and the temp folder, and returns stdout plus stderr. The test name is a parameter, not derived from the caller, so each test passes something like `YearSmsTests.YearEndCarriesOpenJobCardsAndBillsIntoNewYear`. The folder reset moves into the helper as well, so callers only compute the path. The year-end test keeps its `year.txt` and database assertions unchanged and passes the returned output as the failure message.

The login restart also needs `Setup.Start` to copy the build output into the settings folder and to set `MONO_PATH`. Those are separate additions, not part of this refactor.

A test here should show that the year-end test still passes through the helper, with identical behaviour. The timeout and kill path are unchanged, and so is the `TMPDIR` isolation that gives each child its own settings folder.